Callers across the app are being pointed at the shared MessageBoxUtils.WPFMessageBox, but many of them pass named options it does not accept, so they fail to build. Examples are isModel/isDialog, silence, isTopMostWindow/showTopmost, isRequestFocus, informational/showError, original/isUseSystemMeesageBox and enumMessageButtons. Some also call ShowError(ex) unqualified, call ShowTimeout without a time, or pass an object as the content. The box should accept these calls. Options that mean something should take effect: modality, muting the sound, topmost, focus, icon, buttons, using the plain Windows box, and showing the stack trace. Options asking for what the box already does should be accepted harmlessly.

Today every public Show overload takes only the text, the caption, the buttons, the icon, the default result, the options and the owner, plus bDialog and isCanCopy. Everything goes through ShowCore. ShowCore builds a Window that is always Topmost, always calls PlayMessageBeep(icon) before showing, and in Loaded only focuses the control for the default result. ShowError is an extension method that shows ex.Message through Error. ShowTimeout requires milliseconds and a string text. Callers that now reference MessageBoxUtils.WPFMessageBox instead of the WCATSWPF-qualified type use a richer set of named parameters, and none of them bind.

Rather than editing every call site, I'll widen the existing overloads with optional parameters that carry exactly the names the callers use. I can't invent cleaner names, because named arguments have to match. Some names are misspelled (isUseSystemMeesageBox) or unclear (ShowColse next to isShowClose), and they stay as they are for the same reason. ShowCore gets four internal knobs: silence, topmost, requestFocus and systemBox. The public options map onto these knobs. isModel and isDialog are ANDed with bDialog, so either one being false makes the box modeless. informational selects MessageBoxImage.Information and showError selects Error. original or isUseSystemMeesageBox select the system box. enumMessageButtons feeds the button argument. Options such as isShowClose, AutoTheme, needswindowhwnd, isClearButtonVisible, isConfirm, showCheckCancel and isAutoCloseAfterConfigTime ask for behaviour the box already has, or for parts it lacks. I accept them and ignore them, and a comment at the top of the class explains this so no one wonders later.

The system-box path returns from ShowCore before the DefaultDesktopOnly and ServiceNotification checks. MessageBox.Show gets the same text, caption, button, icon, defaultResult and options. The Windows box handles those flags itself, so rejecting them there would be wrong. Silence only gates PlayMessageBeep. Topmost now comes from the parameter, which still defaults to true, so existing callers keep their current behaviour. requestFocus calls window.Activate() in Loaded before the default-button focusing runs.

For ShowError, an extension method is not picked up as a plain method through using static. So callers writing ShowError(ex) need an ordinary one-argument overload. That overload forwards to ShowError(ex, null), which has two arguments and can only bind to the extension method, so it cannot recurse. When both overloads fit ShowError(ex), overload resolution prefers the one with no omitted optionals. The new showstacktrace flag shows ex.ToString(), which carries the type, inner exceptions and stack trace. The default stays message-only, and the OperationCanceledException filter runs first as before.

ShowTimeout gets a 1000 ms default, and I add an overload taking an object content with parameter names CurrentContent, Title and ms. That overload calls ToString on the content, with a null check. A string argument still binds to the string overload because it is the more specific type, so existing calls don't change. I need to watch for ambiguity among the Show overloads. Show(string, bool, …) and Show(string, string, …) differ in their second parameter type, so positional calls like Show(msg, caption, true) still resolve. I should still build the whole solution to confirm no call site becomes ambiguous. Call sites that switch namespaces or move from the LangSwitch helpers to ResourcesHelper are handled separately.

Tests should check the following. silence: true plays no beep. showTopmost or isTopMostWindow false yields a window with Topmost false. isUseSystemMeesageBox or original route to the Windows box even when DefaultDesktopOnly is set. isModel false shows a modeless box in the taskbar. informational and showError pick the matching icons. ShowError with showstacktrace includes the inner exception text, and still returns silently on TaskCanceledException. ShowTimeout without a time closes after the default delay.